In a level rush, getting hit does not cost the rush any of its health. A hell rush is supposed to fail after one hit and a heaven rush after ten, but during real play the count never goes down, so neither rush can fail. A hit should take one from the rush's health, and a second hit while the player is still invincible should take nothing. Separately, the back button on the rush complete or failed screen goes to the location screen that the rush's levels left behind. It should go straight to the campaigns.

The failed-rush path already works: when a level is won with the rush's health at zero, the menu shows the failed complete screen and keeps no best time. Nothing in play reaches that path, though. `MechController.OnHit` returns early for an invincible player, then shakes the screen and so on, but never touches `LevelRush`'s health. My own test only gets there by calling `LevelRush.SetHellRushHealth(0)` directly. The fix belongs in `OnHit`, right after the invincibility check: if `LevelRush.IsLevelRush()`, subtract one from `GetHellRushHealth()`. Putting it after the check means a hit during the invincibility window costs nothing, which is the behaviour I want. A hit passed with `ignoreInvincibility` would still cost one. That seems right, but it needs a look at who calls it that way.

The back button problem comes from the back state. When the rush's levels end, the back state they left still points at the location screen, and neither the `LevelRushComplete` nor the `LevelRushCompleteFailed` branch in `MainMenu` resets it. I'll call `SetBackButtonState(State.LevelRushComplete)` in both branches. The failed branch hides `_backButton`, so its screen's own back button has to do the work. That button probably goes through `MenuManager.EscapeHierarchy`, which does nothing when `_history` is empty. I'll make it fall back to `MainMenu.OnPressBackButton` when there is no history, or when the screen on top of the history can't be found. That way both ways back end in the same place. I still need to confirm that the `LevelRushComplete` back state leads to the campaigns, and the header comment of that class needs a note about the fallback.

The existing menu test that walked back through the location screen and then to the campaigns has to become a single step: one back press lands on `Campaign`, and the complete screen is hidden.

In the rush tests, the failed-rush test should use a real hit instead of setting the health. I'll wait about 60 frames so the level and its mech exist, call `OnHit` on the `MechController`, and assert that the health is 0 before winning. At the end of that test, pressing the complete screen's back button should land on `Campaign` with the screen inactive. A new heaven-rush test turns on hard mode, sets `invincibilityTime` to 1, and hits twice. The second hit falls inside the invincibility window, so the health should be 9 and not 8.